When a level ends, the example host has nothing to load for the mission report: it has no "MissionReportScene". Add that report scene so a level's end can go on into the report. Tests can then play through the run summary, ranking and progress saving.

The scene registry class in the Example namespace holds name constants for Menu, NewGame, Level ("TrainScene") and Credits. Its Register method hands each name to SceneManager.RegisterScene along with a builder, for example MenuScene.BuildCredits. The game's level end probably loads the report scene by the name "MissionReportScene". That name has no registration, so the load has nothing to build, and the MissionReportCanvas flow is never reached.

I'll do it the way the existing scenes do. I add a Report constant holding "MissionReportScene" and register it in Register with a builder, ReportScene.Build. That builder lives in its own static class and lays out the canvas, objective rows, ghost and pacifist marks, and the Continue, Restart and Menu buttons. The name string has to match exactly what the game asks for, so I'm using a constant rather than a literal at the call site. The report jobs tests should play the train level to its end and check that the report loads, ranks the run and saves progress.